When a store card is filled from a catalog item that has no custom data, the refill fails on the custom data lookup. Also, a card reused for a non-bundle item still keeps the previous item's bundle currencies for granting. Both should be fixed so recycled cards show and grant the right things.

In the card refill, `JsonWrapper.DeserializeObject<JsonObject>(catalogItem.CustomData)` can probably return null when `CustomData` is empty or missing. The next line calls `customData.ContainsKey("MaxCountLimit")` without a check, and later code may read it too. The simplest fix is to fall back to an empty `JsonObject`. Then every later lookup behaves as "key absent", and I don't have to add null checks at each use. That also means `showCounter` stays false for such items.

Separately, `virtualCurriencesForGrant` is assigned only when the item has a bundle, as a copy of `BundledVirtualCurrencies`. Because the handler is refilled and reused, a non-bundle item would inherit the previous bundle's currencies. An explicit else branch that sets it to null clears that. Code that reads `virtualCurriencesForGrant` still needs a look to confirm it handles null. Tests should cover a refill with null custom data, and a bundle card refilled with a plain item, where the grant dictionary must end up null.